The player and projectile code hard-codes the screen size as 1280 and 720 in several places: position clamping, touch-to-pixel conversion, out-of-bounds checks and spawn points. The player's damage animation also hard-codes 3 for both the starting lives and the number of frames in the sprite sheet. Anyone changing the resolution or the sheet has to hunt down every literal, and a missed one breaks clamping, touch input or spawning. Screen dimensions should come from one shared definition, and the lives and frame counts should be named. Current behaviour must not change.

Today the player clamps sprite.Position.X to the range 0 to 1280 and leaves Y unclamped. HandleTouch turns the normalised touch coordinates into pixels by adding 0.5 and multiplying by 1280d and 720d. The projectile classes use the same literals for their out-of-bounds tests and spawn lines. I want one source for the dimensions, so I'll pull in the Dodge namespace and use Constants.WIDTH and Constants.HEIGHT wherever 1280 and 720 appear. The touch factor loses its `d` suffix, but (0.5 + touch.X) is already a double, so the product stays floating-point whatever type the constants have before the cast to int.

In the damage method, the texture coordinate expression uses 3 for two different things: the starting life count and the number of frames the sheet is split into. Replacing both with one shared constant would hide that difference, so I'll give the class two separate constants, INITIAL_LIVES and FRAMES_IN_ANIMATION, both 3, and the frame maths stays the same. m_iLives probably starts at 3 as well, so I need to check where it is set and use INITIAL_LIVES there too. The comments still say "1280" and "640". They remain true at this resolution, but they describe a specific screen size.

Tests should cover a few cases. X above the width clamps to the width. A touch X of 0.0 maps to half the width and 0.5 maps to the full width. For each life count from 3 down, the texture coordinates match what the literal version produced.